The accident claim fragment runs on the general-purpose claim view model and re-initializes it every time it is set up. It should have its own view model for the accident question. That view model should pick up the current state of the shared claim flow without rebuilding it.

Today AccidentClaimFragment derives from ViewModelFragment3<ClaimViewModel3>. During setup it assigns Flow to ViewModel.ClaimFlow and then calls ViewModel.Initialize(). SetUpHint later reads QuestionsAndAnswers, so initialization has to happen before that. The trouble is the broad claim view model. Initialize probably does more setup than the accident question needs, and running it again inside this fragment could reset state that the flow already holds. I want a narrower view model, AccidentQuestionViewModel, that only syncs from the assigned ClaimFlow. I am keeping the existing order: assign the flow, sync, then let SetUpHint run.

The comment above still refers to "Initialize", so it needs rewording. The new view model has to expose QuestionsAndAnswers and whatever commands the fragment binds, and its registration and construction still need checking. Other dialogs are moving base classes too, for example AddMedicalItemDialog to BaseDialogFragment. A test should confirm that syncing after ClaimFlow is assigned fills QuestionsAndAnswers before the hint is set up, and that existing flow state is kept.